In ContextualStorageTransformationComponent, the block that stands up and sends out a character anchored on a dropped item uses the locals interactiveComponent and interactiveComponent2. These names say nothing about what each one holds, so the stand-up and exit sequence is hard to read and easy to get wrong later. Rename them to say what they are. Behaviour must not change.

The branch looks up a CharacterAnimationAnchorComponent on the dropped item's interactive object. If that anchor has a Character, it gets the CharacterComponent from that character. It then turns off IsReceivingItems on the anchor, calls StandUpImmediately on the character's animation controller, calls OnCharacterRemoved on the character's anchor component, and exits the character through the anchor's spawn buffer. Today these two objects are called interactiveComponent and interactiveComponent2. The numeric suffix gives no hint which is the anchor and which is the character. That matters here because both sides have an anchor-related member, characterComponent.CharacterAnimationAnchorComponent next to the item's anchor, and the two are easy to mix up. I'll name them after their types: animationAnchorComponent and characterComponent.

This is a pure rename inside one scope. The null checks, the call order and the arguments all stay exactly as they are. Both locals are declared in this block, so nothing outside the method refers to them, and I see no other file that needs to change. I do need to confirm that neither new name shadows or clashes with a field or another local in the enclosing method. Since behaviour is unchanged, no new test is needed. Any existing coverage of dropping an item that has a seated character should still pass: the character stands up and leaves before the item is stored.